Several UI and gameplay scripts use unclear parameter and variable names such as obj, b, gameObject1, rts, posT and p. These names hide what the values are, and `gameObject` parameters shadow the MonoBehaviour property. Rename them to descriptive names, with no change in behavior, so the code is easier to read and maintain.

In ChatBaloon, the two `followThisObject` overloads take a `GameObject obj` that ends up in `objectToFollow`. The shorter overload just forwards to the longer one with a null soldier. The name `obj` says nothing about the role. Calling it `target` matches how ChatSequence already passes `target` into `followThisObject`. Only the parameter name and its two uses change. The soldier check, the camera assignments and `chatType = ChatType.followCommando` all stay as they are.

This is part of a broader naming cleanup. ChatSequence's local `b` becomes `balloon`. The `gameObject` parameters in ShopThumb, ShopItemSlot and ItemDrag get real names, which also stops them shadowing `Component.gameObject`. `rts` in BaseBar and Tooltip gets a name that says which rect it holds. Parameter renames don't affect positional callers, so call sites compile unchanged. I still need to check the whole project for any named-argument calls like `obj:`. No new behavior is added, so the test is simply that balloons still follow their target and soldier as before.